Explosions are meant to hit players harder than other bodies, but the player damage factor does nothing today. A player caught in a blast takes the same force and damage as any other body of that mass. Players should take the scaled amount so the tuning setting actually matters.

In the explosion handler, the body's mass feeds the force calculation, and damage is derived from force times msExplosionDamageFact times the falloff. The player check multiplies mass by playerDamageFact only after force and damage are already computed. That multiplication is a dead store, so players get no extra damage. The fix is to apply the multiplier right after reading body.mass, before force and damage are worked out.

I could instead scale only damage for players, but the existing comment says damage follows mass. Scaling mass keeps that rule consistent and also strengthens the push on players. That looks like the intent of putting the factor on mass, so I'll note it in the comment. The distFact clamp to msMinDistFact is unaffected. A test should check that a Player-tagged body gets force and damage scaled by playerDamageFact, and that untagged bodies are unchanged.